The microbiology final-result comment save uses local names like list and list2 for the selected organisms and the selected antibiotics. A reader has to trace each one back to its source to tell which is which. The same kind of numbered or generic local names also shows up in other billing, test-tree and email-rendering code. I want these locals to have names that say what they hold, so the save flow is easier to review and maintain. The behaviour must stay exactly the same.

In the final-comment branch, the code first saves the final result comment. It then reads interfaceDetails.GetSelectedOrganism() and GetSelectedAntibiotics() into list and list2. If list is empty it breaks out. Otherwise it takes the first organism, returns if that is null, and saves the organism comment. It then does the same for list2 with the first antibiotic. The comment above this block already says that only the first organism and the first antibiotic are saved. The local names add nothing to that, and list2 reads as a second batch of organisms rather than antibiotics.

I'll name them selectedOrganisms and selectedAntibiotics, after the getters that fill them, and keep organismResult and antibioticResult as they are. I'm renaming rather than restructuring on purpose. I could merge the Any() check with the FirstOrDefault() null check, but the two lead to different results: break for an empty list and return for a null first element. That deserves its own look, so this stays a pure rename. The same goes for the order of the Task.Run calls and the fact that both lists are read before the early break.

The other spots with list, list2, result2, enumerable and treeTestInfo2 get the same treatment in the same pass, and every use inside each scope has to be updated. Nothing should change behaviour, so no new test is strictly needed. The existing save-flow checks should still pass: no organisms saves only the final comment, organisms without antibiotics saves the organism comment, and both saves the first of each.